The hoshu ID property in the download resource data model still decides its behaviour by checking whether the product runs as the Nikon edition. That edition check is out of date, so the getter and setter should instead key off the Bellerio edition.

The hoshu ID property uses the same edition test in two places. In the getter, when the cached _hoshuID is null and G2ENV.LglTopicsService.Instance.IsNikon is false, it fills the value from LglOpLic.xml. In the setter, only when IsNikon is false does it check the incoming value: it accepts an empty string or one that parses as a long. The edition this special-casing is meant for is now Bellerio, so both checks should read IsBellerio. Probably the topics service exposes that flag in place of IsNikon, but I still need to look at that class to confirm.

I change both sites together so the getter and setter never disagree about which edition skips the file load and the parsing. I keep the null-cache condition and the empty-or-numeric rule exactly as they are. I also need to search the project for any other IsNikon callers that must move to the new flag. A test should check two things. Under the Bellerio edition, the property neither loads from the file nor validates the set value. Under any other edition, the existing behaviour stays.